Updating a contract detail through the contract facade does not work. When the stored old version is read back, it gets mapped to the wrong entity type, so saving the edit breaks. Editing a detail such as a shop order's description should save and be readable afterwards.

In UpdateContractDetail, the facade maps the incoming DTO onto the tracked entity. It then reads an untracked copy of the same row from ContractDetails with AsNoTracking to use as the old version. That copy is passed through Mapper.Map<Membership>, but it is assigned to a ContractDetail variable. A Membership is not what that variable holds, so either no AutoMapper map from ContractDetail to Membership exists or the assignment fails. That looks like a copy-paste slip from the membership update path. Mapping to ContractDetail matches the declared type and the entity that was read. Mapping an entity to its own type should probably be a plain copy, but I still need to check that AutoMapper is configured for that.

Nearby, I'm also making the MembershipType reverse map ignore ProductCategory. A new type added under an existing category then doesn't map a related category entity from the DTO. The catalogue test should load a shop order detail, change its description, update it, and read it back without tracking.